The message layer tests bring up the host by hand. They listen on the server, connect a local client and start it themselves. That is not how the game hosts. The tests should bring the host up the way a user would, so they exercise the real hosting path.

Right now the setup in MessageLayerTests checks whether ClientScene.readyConnection is null. If it is, the setup calls NetworkServer.Listen(0), then ClientScene.ConnectLocalServer, then NetworkManagerSystem.StartClient. It copies what it assumes the game does. If the game's own hosting changes, for example it adds registration or starts the client differently, these tests keep passing against a setup the game never uses. I'd rather submit "host 0" through the fixture's game, the same console path a user takes. The game then connects and starts the host's own client itself.

Once that runs, the RoR2.Networking import is no longer needed, so it goes. The file's header comment should say the game hosts through `host 0`. The null check on readyConnection stays, so a host already running from an earlier test is not started twice. I still need to confirm that "host 0" sets readyConnection before the first request is sent. If it sets it only on a later frame, the request would go out too early. The existing round-trip tests should cover this, since they fail if the client was never started.